The script that places the flame and the carbon and oxygen atoms works, but it is hard to read. Before each call that moves a linked part, it copies the link number into a throwaway local. The loop that finds parts by name wraps each check in a double-negated flag inside an extra block. Anyone changing the animation has to work through this noise to see which part goes where. I want the same script written plainly, with exactly the same behaviour: the same links, positions, rotations and pauses, in the same order.

The script has two routines that do almost the same thing. Each sets position (rule 6) and rotation (rule 8) on four linked parts: combustione, carbon, oxygen1 and oxygen4. Before each llSetLinkPrimitiveParamsFast call it declares a local such as combustioneLink = (int)combustione and passes that local instead of the field. The second routine also runs a while loop over Loop up to and including llGetNumberOfPrims(). For each of the four names it opens a bare block, computes notMatching as the negation of a name comparison, and then tests !notMatching before assigning Loop to the field. None of this does anything. It only hides that each check is "if this link is named X, remember its number."

My plan is to pass the fields straight to llSetLinkPrimitiveParamsFast and to turn each name check into one direct if on the comparison. The parameter arrays, the quaternion built from pi over two, the vectors, the llGetLocalRot and llGetPos values, and the llSleep calls of 0.02 and 0.01 all stay exactly as they are. I could go further and fold the two routines into one helper, since apart from the lookup loop they differ only in the combustione position, the oxygen offsets and the extra 0.02 pause. I am not doing that. It would mix a cosmetic tidy-up with a structural change, and the differing literals are easier to check while they sit side by side.

One thing I have to confirm is the type. Removing the explicit (int) cast means the field's type must convert to the method's link parameter without it. The fields are probably LSLInteger, and that type probably converts to int implicitly, but I need to check the field declarations and the method signature so the call still compiles and resolves to the same overload. If it turns out there is no implicit conversion, I will keep the cast inline rather than bring back the locals.

The lookup loop needs care so its behaviour does not drift. Each name is still checked independently, with no else between the checks. If a link set has two prims with the same name, the later link number still wins, as it does now. If no prim has a given name, that field keeps whatever value it had before the loop, and the later move call still uses it. I am leaving that as it is. llGetLinkName is still called four times per link. Caching the name would be a small improvement, but it changes how many engine calls are made, so I will leave it out of this pass. The opensim_reserved_CheckForCoopTermination call at the top of each loop pass stays where it is, so a long scan can still be stopped.

Nothing outside this file should need to change for this. The sibling scripts are getting the same kind of cleanup: the timer script drops its twoPi and zero locals, and the changed-event script drops its ternary flags. I will keep the style consistent with those but treat them separately.

A test should pin down that, for a link set with known names, each of the four fields gets the right link number, and that each llSetLinkPrimitiveParamsFast call receives that number with an unchanged parameter list. The list should be rule 6 with the same vector or position, then rule 8 with the same rotation. The calls should come in the same order, with the sleeps between them as before. A duplicate-name case and a missing-name case should also show the same results as the current code.